The army list's level badge displays the wrong figure. It sums the individual unit counts of the matching living stacks, so a sample army shows "19", when it should show how many stacks match. Also, each test class keeps its own copy of the arena boot sequence, and these copies drift apart.

Right now ArmyController.GetUnitsCount keeps the non-null, non-dead stacks that match the predicate and sums `_desc.GetCount()` over them. Its doc comment says it counts units, not stacks. On the arena's default map, the kingdom panel's level1 label and the WorldModelTests check both come out as 19. I want the count of matching living stacks, so I'll use a plain Count with the same filter and rewrite the comment to match. I keep the null and IsDead checks so that empty slots and dead stacks are still excluded. PanelTests and WorldModelTests then have to expect 3 instead of 19. Other callers of GetUnitsCount probably need a look too.

PanelTests, ArenaTests and BattleTests each define a private Arena() that resets the Host, clears `_mapNode`, loads "arena", runs a frame and closes the first new-turn window. They differ only in how they write the modal path and which object they store afterwards. I'll move this into one TestSetup helper that returns the WorldUIController. BattleTests can read `_game` from that controller, and each class keeps a one-line Arena().